The page thumbnails and the document pager drift out of sync with the image viewer. After the viewer jumps to a page (first, previous, next, or a typed page number), the thumbnail list still highlights the old page. Likewise, selecting a document does not move the batch pager to match it. The highlighted page and pager position should always reflect what the viewer is showing, so users are never misled.

Today the image viewer's PageIndex setter loads the new page and refreshes the zone selection. It never tells PagesViewModel, so SelectedPage and the pages' IsSelected flags keep pointing at whatever was clicked last. In the batch view model, choosing a document updates DocumentIndexViewer but leaves the base class's SelectedPageIndex alone. That is probably what feeds DocumentsPagerIndex, so the pager falls behind. Both problems come from state that only flows one way.

I plan to push the index into Parent.PagesViewModel.SelectedPageIndex at the end of the PageIndex setter. I'll also set base.SelectedPageIndex to DocumentIndexViewer - 1 in both document-selection paths. I still need to check that setting SelectedPageIndex feeding back into PageIndex doesn't loop. It should stop once the value is unchanged, but I'll confirm it.

The tests should pin down several things. DocumentsPagerIndex must be 1 right after load. After PageFirst, pages[0].IsSelected must be true and pages[1].IsSelected false. After an out-of-range SetPageIndexViewer("3") is rejected, the viewer string must stay "1" and the first page must stay selected. I'll also reselect page 2 and step back with PagePrev to cover the previous-page path.